Printing a presentation to page files has three problems. Reading `PrintOutFiles` while pages are still arriving can fail or return a corrupted copy, because the file watcher adds paths from another thread. A range with a valid end but a start of zero or less, such as 0 to 3, is not treated as starting from the first slide. If the printer call throws, the global completion event it created is never released. Reads of the page list should be reliable during printing, open-started ranges should begin at slide 1, and a failed print should not leave the event behind.

`listPrintOut` is used from two sides. The conversion call clears it at the start of each run. The watcher handler adds each renamed page file to it after `File.Move`. The `PrintOutFiles` getter copies it with `ToArray`. The handler runs on a watcher thread while the caller may be polling the getter or starting a new run, and nothing coordinates these. A `List` being enumerated for `ToArray` while `Add` resizes it can throw or produce a bad copy. I will lock on the list itself around the clear, the add and the copy. It is a private field, so locking on it is contained. The getter already returns a copy, so callers never hold the lock while they use the result. I still need to check the rest of the file for other uses of `listPrintOut` that would need the same lock.

For the range, the comment shows the defaults of -1 and -1 leaving `totalCount` at the full slide count. I want that case to stay as it is. So I only adjust `from` when it is zero or less and `to` is positive, setting it to 1 before the clamp against `Slides.Count` and before any swap logic. A range like 0 to 3 then means slides 1 to 3, and -1, -1 falls through unchanged. A test should pin down three cases: 0 to 3 gives three slides, -1 to 2 gives two, and -1, -1 still gives every slide.

In the WPS branch, `CreateEvent` runs before `PrintOut`. If `PrintOut` throws, `CloseHandle` is skipped and the named global handle stays open. I will wrap the print and the `WaitForSingleObject` in try/finally and close the handle in the finally block. `isOk` stays set only after `PrintOut` returns. An exception still propagates to the existing outer handling, which I should confirm reports failure correctly. The 800000 ms wait is unchanged.

A test could run `PrintOutFiles` repeatedly while the watcher is adding files and expect no exceptions. A printing failure should leave no lingering event. A later run should create the event fresh.